CalcPrmsSettings takes its default parameter list from AutoGRAPHSettings.parameters, both when building its cached name sets and when a new instance is created. The calculated-parameters settings should have their own defaults, so that they no longer depend on the AutoGRAPH settings class.

Today the static constructor of CalcPrmsSettings walks AutoGRAPHSettings.parameters and adds the name of every DeviceParameter to esh. The instance constructor also assigns that same list to parameters. Both places therefore depend on the AutoGRAPH settings class. I want both to read one default list that belongs to the calculated-parameters side, DefaultParameters. I still need to check where that list is defined and that it is initialized before the static constructor runs. Otherwise esh would be built from an empty or null list.

While I am here, I give the static fields esg, esh and esi explicit declarations with short doc comments. esg holds column-name suffixes, esh holds the default parameter names, and esi holds the information-column names. esi is tied to the new DeviceDataHandler.PrmsInfoColumn enum, whose members are named after the columns. The contents of esg stay as they are. A test should check two things. A fresh CalcPrmsSettings should expose DefaultParameters, and esh should contain exactly the names of the DeviceParameter entries in that list.